The test helper that auto-handles modal dialogs and message boxes gets confused when one modal closes and reveals another modal that was already handled beneath it. It treats the revealed window as new and acts on it again. Only genuinely new dialogs should be handled, and each only once while it stays open.

Right now the timer tick remembers a single window in `ostatni`. It clears that reference once the window becomes invisible, then picks the last visible modal form from `Application.OpenForms`. It skips that form only if it equals `ostatni`. With stacked modals this breaks. Say A opens B and both get handled. When B closes, `ostatni` becomes null and A is the last visible modal again. A is then handled a second time: its text is re-added to `Komunikaty`, or whatever action runs for it fires again, and this probably shifts the `nr` sequencing.

The fix is to track every handled window in a `HashSet<Form>`. Each tick first prunes the forms that are no longer `Visible`. A form is handled only when `Add` returns true, so a window stays marked for as long as it remains shown. A test should open a modal from a modal, close the inner one, and check that the outer one is not handled or recorded again.